When removing a beacon, the program picks the grid row using one spinner and the MTU number using another. If the two spinners differ, the wrong row is removed from the grid and combo. A single user choice should identify both.

Right now the loop over dgvEstado compares each row's "colNum" cell with CStr(nudmmbAeliminar.Value) and stores the last matching index in MMB_encontrado. Afterwards MTUSeleccionado is taken from nudMTUAeliminar.Value. The row and the MTU number therefore come from two independent controls, and nothing keeps them in agreement. The existing comment already admits that the two spinners must refer to the same beacon. When they don't, the network removal acts on one beacon and the grid or combo cleanup acts on another.

The simplest fix is to match the row against nudMTUAeliminar as well, so one value drives both. Deriving the MTU from the matched row would also work, but it is less direct. The last-match behaviour without Exit For stays as it is. I also need to check whether nudmmbAeliminar is still used elsewhere or should be removed from the form. A test should set the two spinners to different values and confirm that the removed row matches the MTU number.